The comment above the item list in MakeItems is misleading. It points at the seventh constructor argument, which is an empty string for every design, and never says what the value means. It should correctly state which argument marks Id 0 as the only free design.

Counting the arguments in each Item call in MakeItems, the seventh is string.Empty for Id 0 as well as for PASTEL and DARK. So the claim that Id 0 is the only design with 0 there is wrong. The value that actually differs is the eighth: 0 for DEFAULT and 60 for PASTEL and DARK. The comment is off by one and describes a value without naming it. Anyone editing the table, for example to add a design or reprice one, would look at the wrong column.

I still need to check the Item constructor's parameter name for the eighth position to be sure it is the price. The figures strongly suggest it is. I'll reword the comment to say that Id 0 is the only free design and that the eighth argument is the price. Only the comment changes. The item data and MakeItems' behaviour stay the same, so no test is affected.